The authorization class in the shared components mixes two spellings of the same activity type. Most signatures and fields write out the full Brimerel.MIP.Platform.Domain.Activity name, while at least one method already uses the short Activity name. This makes the method signatures and delegate fields long and hard to scan, and it hides the fact that they all use one type. We want the file to refer to the activity type one consistent, short way throughout. Authorization results must not change for any user, activity set or application version.

The class holds a pair of delegate fields, _checkAny and _checkAll. Each is a Func that takes two sequences of activities and returns a bool. SetCheckMethods assigns them according to whether authentication is enabled, picking from AllMustMatch, OneMustMatch, AcceptAll and several trial variants. The static RequireRightsFor builds a MIPAuthorization for ApplicationVersion.InstrumentSettings42 and calls HasRightsForAll. HasRights gets the user's rights from GetAllRights and passes them, with the requested activities, to whichever check function it is given. Almost every parameter and generic argument here spells out Brimerel.MIP.Platform.Domain.Activity in full.

The key fact is that AllMustMatch already declares its first parameter as IEnumerable<Activity> with no qualification. It sits alongside the fully qualified signatures, and it is assigned to a field typed with the fully qualified name. So the short name Activity must already resolve to the domain type in this file, most likely through a using directive or the enclosing namespace. If it resolved to anything else, that method group could not convert to the delegate type. The long names are therefore noise, not disambiguation, and the file is simply inconsistent.

I could keep the full names and make AllMustMatch match them. That would be consistent, but it would spread the longest form through every signature, including the nested Func<IEnumerable<...>, IEnumerable<...>, bool> fields, which are the hardest to read. I could also add an alias, but a second name for the same type gives the reader one more thing to track. Since the short name already resolves correctly, the cleanest choice is to use Activity everywhere: in RequireRightsFor's params array, in HasRights and its Func parameter, in the remaining check methods, in references to Activity.None, and in both delegate fields.

The main risk is name resolution. If another type called Activity were visible, for example from System.Diagnostics or a local type in SharedComponents, the short name could become ambiguous or bind to the wrong type. The existing unqualified use in AllMustMatch strongly suggests this does not happen, but I still want to look over the using directives before relying on it. Activity.None also needs to keep binding to the domain enum member. Given the same resolution, it will. Nothing else about behaviour moves: the bodies, the Count and Contains calls, and the branching in SetCheckMethods stay as they are. Only the spelling of the type changes.

This is confined to the one file. The public surface that other code calls, RequireRightsFor and HasRightsForAll, keeps the same parameter type, because it is the same type under a shorter name. Callers therefore need no edits, and binary signatures are unchanged. The only other place worth a glance is any partial declaration of this class, to make sure it resolves Activity the same way.

Verification is mostly the compiler. A clean build proves every short reference binds to the same type the delegate fields expect. Beyond that, the existing authorization tests should pass unchanged. If coverage is thin, I would want tests that fix the results of HasRightsForAll and the any-match path with authentication both enabled and disabled. Those tests should cover a user holding all, some and none of the requested activities, so that the rename can be shown to leave every outcome as it was.